The test navigation no longer reaches song selection reliably. From the title screen, Play is no longer the item that Start then A selects. Song selection can also open on whatever sub-screen or entry was last used. Demo and My Music tests need one dependable way to reach the library choice with My Music highlighted, so they stop depending on menu order or leftover state. Separately, the particle emitter test's step count is off by one.

Today StartDemoSong resets the game, presses Start and A, then Down and A to pick Demo Music. The DemoSongTests constructor repeats its own Start/A sequence, and MyMusicTests does the same inside LibrarySongsAreListedWithArtistsAndPlay. With the title menu reordered, Play is now reached by pressing Up twice before A. I also can't assume song selection opens on its first list. So I'll write one helper that presses Start, Up, Up and A, then casts Top to SongSelectScreen. It reads the private _demoSelectScreen and presses B until CurrentScreen is that list, checking before each press so it never backs out of song selection. A final Up puts the cursor on My Music, which I expect to be the top entry. StartDemoSong then becomes the helper plus Down. The menu test's PlayOpensSongSelection needs the same two Ups, and both fixture constructors call the helper.

The loop reads CurrentScreen through game.Get. If that can end up calling Run on the game thread, Run would deadlock waiting on itself, so Run should call the action directly when it is already on _thread. In the particle test, the emitters apparently still emit after five half-second updates. The loop goes to six, and the test still asserts that none are emitting at the end.